The warrior's Deathblow talent can carry a killing blow on to a foe he has already struck this turn. When he fells a monster and asks the talent for the next foe beside him, a neighbour he has already hit can still come back as that target. It should not: a foe already struck this turn must never be the next Deathblow target, and if no other foe qualifies, none should be returned. This matters because the talent is meant to spread onto fresh enemies, not hit the same one twice in a turn.

In UnitTalentDeathBlow the next target is found by walking the tiles around the warrior, once clockwise and once anticlockwise from the felled unit. Each walk stops at an empty tile, a dead or fallen unit, or a unit that is not an enemy. Otherwise it bumps clockwiseFoeCount or antiClockwiseFoeCount, and only then checks m_unitsAttackedThisTurn and stops. So a foe already struck this turn gets counted before the walk halts on it. If both counts end at zero, the method bails out. The counts probably also decide which neighbour comes back as the target, so a struck foe can be counted and then picked.

The fix is to make the already-attacked check come before the increment in both loops. A struck foe then ends the walk without being counted, and the zero-count exit handles the case where he was the only candidate. I could filter the chosen unit after the fact instead. But the count is what drives the choice, and an after-check would leave the two directions weighted wrongly. Moving the increment is the smallest change and keeps the two loops symmetric.

Edge cases: a struck foe next to the felled one must stop the walk right there. A struck foe further round still counts every fresh foe before him. If fresh foes lie in both directions, the non-struck ones should still be eligible. I'll check that nothing else reads these counts in a way that assumed they included the struck unit.

For the test I want a warrior with the talent (ID 3051) and exactly two enemy monsters beside him, one to be felled and one to strike. Which tiles give the carry-on geometry is not something I want to assume. So I'll search the room's tiles and pairs of neighbour directions until exactly two foes are adjacent and getNextTarget(felled) returns struck. That also confirms the setup would have chained before. Then I attack the struck monster until the talent records one target (getNumTargets, which I expect reflects the attacked-this-turn set), with a bounded number of tries. After that, getNextTarget(felled) must be null.